The installer's first settings step rejects a Windows-authenticated SQL Server connection. Leaving the SQL username and password blank, which is normal for Windows auth, triggers the "complete all fields" error. Credentials should be required only when they are actually needed. The test harness also needs a way to exercise this path, because its settings helper currently hard-codes SQL authentication with fixed credentials.

On the service side, SaveSettings1 with ConnectMode 0 flags completeallfields whenever SQLServer, SQLUsername, SQLPassword or SQLDatabaseName is empty, whatever the AuthenticationMode. Server and database name should stay mandatory. Username and password should be required only when AuthenticationMode is "SQL" or when ServerType is not "MSSQL", since other server types presumably still need credentials. I have to be careful with the && / || grouping so that a blank server or database name still errors on its own.

The test helper Installer.SaveSettings1 in this file hard-codes AuthenticationMode "SQL", SQLUsername "sa" and SQLPassword "Sample#2026" in the anonymous payload. I'll turn those into optional parameters with the same defaults and pass them through by name, so the anonymous object keeps the same property names. Existing callers that pass only ProjectName or ExcludeTables keep sending exactly what they send today. The new test calls it with Windows mode and empty credentials, then asserts that completeallfields is absent from the returned errors. The existing SQL-mode defaults still cover the path where credentials are required.